When a scene or level is torn down, a finish trigger's OnDestroy can run after GameManager or its current level has already been destroyed. Unsubscribing then throws a null reference. Teardown should stay quiet in that case, and normal finish-line behaviour should be unchanged.

Right now FinishTrigger subscribes to CurrentLevel.OnLevelFinished in Start. In OnDestroy it unconditionally dereferences GameManager.Instance.CurrentLevel to unsubscribe, and the doc comment says both methods assume the manager and level exist. That assumption fails during teardown. Destruction order is not something I control, so the singleton or the level can be gone first, and the unsubscribe throws. That is more likely now that tests place real Finish prefabs under a level and run the whole game flow. I'll guard only the unsubscribe with a null check on Instance and on CurrentLevel. If they are gone there is nothing left to detach from. Start keeps its assumption, because a missing level at start is a real error and should stay loud.

base.OnDestroy in TriggerBase also touches GameManager.Instance.CurrentLevel when it unsubscribes Dispose from OnCheckpointLoaded. It probably needs the same guard, and I should look at it. I'll update the doc comment to match. A test should place a finish trigger in a level, win through it, and then tear the scene down without a NullReferenceException showing up in the logs.